The template code behind the DataGrid's scroll-bar visual states caches each configuration delegate in a field with a short, meaningless name such as oe, of, og, oh, ok, oo, oq or ot. A comment even points readers to "oe", so it only makes sense alongside the field name. Nobody can tell which storyboard or key frame a field belongs to without tracing every use, and that makes the visual-state setup hard to review and maintain. These cache fields should get names that say which state and which element each one serves. Behaviour should stay exactly the same.

In this file each animation and key frame inside the scroll-bar visual states is built, given its fixed values (KeyTime, Value, To, Duration), and then passed through the XamlApply extension together with a delegate. The delegate is created once and stored through the pattern this.xx ?? (this.xx = lambda), so later template instances reuse it. Inside the lambda, MarkupHelper.OnTemplateMemberCreated is called with __settings, among other things. The storage fields are named oe, of, og, oh, ok, oo, oq and ot. These names say nothing, and the comment above the first one tells the reader the delegate is "cached in oe", which only makes the comment depend on the opaque name.

The problem is purely about readability. Nothing is wrong at runtime, but each field belongs to one element, and the name should say which one. The surrounding code already makes this clear. The first pair builds the horizontal MouseIndicatorFull key frame and its ObjectAnimationUsingKeyFrames. The second pair is the vertical counterpart. The DoubleAnimation with To = 0 is the separator's expanded-to-collapsed fade. The one with To = 1 and no duration is the expanded state. The zero-duration To = 1 and To = 0 animations are the "without animation" expanded and collapsed states. So I name them mouseIndicatorFullHorizontalKeyFrameHandler, mouseIndicatorFullHorizontalAnimationHandler, the two vertical equivalents, separatorExpandedToCollapsedOpacityAnimationHandler, separatorExpandedOpacityAnimationHandler, separatorExpandedWithoutAnimationOpacityAnimationHandler and separatorCollapsedWithoutAnimationOpacityAnimationHandler. The companion files already use the same scheme, for example mouseToNoIndicatorHorizontalKeyFrameHandler, normalHandler and commonStatesHandler, so the naming stays consistent across the scroll-bar states.

I keep the caching pattern exactly as it is. The other file uses ??= while this one uses ?? (this.x = ...). Changing the style would be tempting, but it mixes a naming change with a syntax change for no gain. The comment should stop naming a field at all and say the delegate is cached "in its field". That keeps it true whatever the name is, much as the other file's comment drops its reference to mz. I don't restructure the lambdas or rely on their capture behaviour. Those comments already warn that a cached delegate may capture only fields like __that and __nameScopeOwner and never per-run locals. Renaming does not affect that.

Each new name has to be unique within its class. That matters especially because several hunks reuse local names like @__processed_Children across separate scopes, while the fields are class-wide. One thing to watch is that a field used twice must be renamed at both the read and the assignment in the same expression. If I miss one side, the cache silently stops working or the code fails to compile. Another is to avoid mapping two elements onto one name, which would make one element reuse the other's delegate.

The declarations of these fields live elsewhere in the class, probably in a partial or later part of the file. They must be renamed to match, or the build breaks. I also need to search the project for any remaining uses of oe, of, og, oh, ok, oo, oq and ot, including in comments.

Since behaviour does not change, the main check is that the project compiles. After that, an existing or new test of the DataGrid scroll-bar states should confirm a few things. Switching to MouseIndicatorFull still sets ScrollingIndicatorMode.MouseIndicator on both bars. The separator still fades to 0 and back to 1. A second template instance still gets working storyboards through the reused delegates.